The moment-curvature diagram goes wrong in two cases. With slender bars (for example slenderness 50 and load ratio 0,75), the starting uniform strain eps0 is computed as if the lower bars could not buckle in compression, so the whole curve starts from the wrong point. On a T section with heavy lower reinforcement, the curve past yielding can jump to a different equilibrium branch: the moment drops and the curvature jumps. I want eps0 to treat both bar layers alike under uniform compression, and the curve to stay continuous on the branch it is following.

In the uniform-strain equilibrium that gives ec0, the lower-bar force is Ns = sigma_s1 * Ail, while the upper bars use sigma_s2. According to its own comment, sigma_s1 mirrors sigma_s2 but takes negative strain as the buckling side. At uniform strain both layers have the same strain, so the lower bars probably miss the slender-bar buckling reduction and eps0 comes out wrong. Here both layers should use sigma_s2. Once Ns uses sigma_s2, the mirror comment has no purpose there and goes. A test with TextBox_snellezza at 50 and load ratio 0,75 pins eps0 between 0.00152 and 0.00154 and checks that the rows stay balanced and number between 250 and 400.

The second problem is in asse_neutro. For every row it starts from 1000 * Htot and halves the depth until Nint falls below Nsd, then bisects. When Nint - Nsd has more than one sign change along x, halving can jump over the root the curve was following and land on another one. The diagram then switches branch, so the lower bars suddenly look lost. I considered keeping the fresh start with finer steps, but any fixed start point can still pick the wrong root. Continuity is what matters, so I pass in the previous row's x and take the nearest sign change from there. The first row's x is PositiveInfinity, so the start is Math.Min(x_prec, 1000 * Htot). If Nint is below Nsd at that start, I step outward by dividing by 0.98 and give NaN beyond 1000 * Htot. Otherwise I step inward by 0.98 and give NaN below Htot * 1e-6. Either way, bisection gets x_a with Nint ≥ Nsd and x_b below it, as before. The summary of the click handler also needs updating.

For the T test I make the section larger (Bg 800, Hg 600, Ail 1256) so the second branch actually appears. I widen the bound on the uncracked depth to 600 and assert that every row from lower-bar yielding on has M > 250 and χ < 0.00012.